The live-class code checks class status and user type against bare numbers, such as classStatus 99 for a torn-down class and userType 0, 1 and 2 for the user roles. These magic numbers are hard to read and easy to get wrong. The checks should use named values so intent is clear. Behaviour must not change.

In this file, the recvMsg and recvMsgTc callbacks registered on the web view return early when commonLiveClass.classStatus is 99 or higher. The purpose is to ignore incoming messages once the class has been destroyed, but the literal 99 does not say that. Across the live namespace, userType is compared in the same way against 0, 1 and 2, and the only explanation is comments that already disagree with each other about what each number means. The fix is named members on LiveClass for class status and user type, used in place of the literals. I am not adding more comments or local constants, because a type checked by the compiler keeps every file consistent.

The comparison stays a "greater than or equal" check, so the ordering has to survive. The destroy member must sit at the position of 99, and any status after it must still count as destroyed. Other files need the same replacement wherever userType is compared or assigned: Creator for 1, Joiner for 2, Watcher for 0. Any remaining raw classStatus literals elsewhere still need a look. A test should confirm that both callbacks drop messages at destroy and after it, and still handle them before it.